When a DSP flash fails early, before a COM port is set up, the error handler itself throws a null reference instead of reporting the real failure. The user then never sees the "Flash error!" message with the actual cause. Early failures should report cleanly like any other.

Each catch block in the flash routines calls e.COMPort.Close() and then fills in Success, ErrorText and ErrorCaption. The sync-detection handler also appends "Failed to detect DSP sync!" to e.COMPort.LogText. If the exception happens before the port exists, the first Close() throws a NullReferenceException inside the catch. The error fields are never set, and the original message is lost. I will make the Close() call conditional on this.torlerioCom being non-null, and the LogText append conditional on e.COMPort being non-null. e.COMPort probably refers to the port behind torlerioCom, but I still need to confirm that, because the guard tests one field and then uses the other.

The same pattern exists in the coprocessor flash and verify handlers in another file, so I will guard those in the same way. There may be similar catch blocks elsewhere that still need a look. A test should force an exception before any port is opened. It should then check that Success is false, that ErrorText starts with the original exception message, and that no secondary exception escapes.